When the clients data source reloads the current user (on an explicit reload, or when the cached user has no workgroups), it refreshes the session identity. The workgroup list it then builds is still taken from the stale first read. After a reload, the returned workgroups should reflect the freshly loaded user.

Today, when `reload` is true or `cachedUser?.Workgroups` is null, the method calls `userService.CurrentUserAsync(reload)` into a local `user`. It pushes that user's Id, DisplayName and Email into `userSession.SetUser`, then drops the value. The workgroup matching further down still reads `cachedUser`, so it works from the first read. If that read had null workgroups, the match has nothing to work from even though a reload just ran. The comment in that branch even admits the list comes from the first read. The simplest fix is to assign the result back to `cachedUser`, so the session update and the list that follows both use the refreshed user. I considered adding a second variable and switching the later code to it, but reusing `cachedUser` keeps one source of truth.

One edge case remains: the refreshed user may still have null `Workgroups`. The existing matching code needs a check for how it handles that, since its comment mentions null handling. A test should mock `CurrentUserAsync` so the first read has no workgroups and the reload returns some. It should then assert that the result contains the reloaded workgroups.